Two UI tests are weaker than they look. One checks that the previous-chapter button is enabled through a confusing double negative. The menu test that removes the "Other" app saves a passage-pick count and never uses it, so nothing checks that app's stored passage picks. Both tests should state their intent directly.

The chapter-navigation test checks `btnPrevChapter` with `Assert.False(... Enabled == false)`. That is just a hard-to-read way of saying the button is enabled, so I'll assert `Enabled` is true instead. The menu test saves `app.Repo.GetPassagePicks().Count` before selecting "Other", then only checks that `GetApp("Other")` is null and that no dialog appeared. The saved count is never used. So the test says nothing about what happens to the picks tied to that app.

A total count is a weak check anyway, because picks from other apps would hide a change. I'll capture the "Other" app's `Id` before removing it. After `Settle`, I'll query the content provider at `AppPassagePickConstants.ContentUri`, filtered on `app_id = ?` with that id, and assert the cursor has a first row. That pins down that picks for the removed app remain stored. Going through the provider checks what other apps would actually see. Since `app.Context` now resolves only to `Current`, the query probably needs an activity in front at that point. I should confirm that holds after the menu action settles.